On the Fakes stub for Relayout, assigning `RunInternal01` or setting `CallBase` has no effect on `RunInternal`: the real base behaviour always runs. Tests need the stub to honour the delegate, the `CallBase` flag and the instance behavior, as other layout stubs should.

StubRelayout already exposes a `RunInternal01` delegate and a `CallBase` flag backed by `___callBase`, but it does not override `RunInternal`. So a call to `RunInternal` goes straight to Relayout's own implementation, and the delegate and flag are never consulted. A test that tries to intercept or suppress the layout run through this stub cannot do it. The sibling stubs for InitialLayout, InitialLayoutByCluster, LayeredLayout, MDS and Ranking have the same gap, so I am fixing them together in one consistent form.

I will override `RunInternal` using the usual Fakes dispatch order. First the instance observer is notified. Then `RunInternal01` runs if it is set. Otherwise `base.RunInternal()` runs when `___callBase` is true. Failing both, control falls to `InstanceBehavior.VoidResult`. Note that the default is now the behavior, not the real code: with CallBase left false and no delegate, a caller who relied on the real run will see a change. Tests should pin down each of these three branches and check that the observer gets the `Enter` call.